When Reimu chases an enemy that runs off, and she has no order of her own, she keeps following it even after another enemy comes closer. She should turn on the nearer enemy, as the periodic retargeting is meant to do.

The retargeting block runs only when `(time % ENEMY_SEARCHTIME) == ENEMY_SEARCHTIME - 1`. The comment says this happens every 40 frames and considers only enemies within the current target's distance. Since Reimu never switches in this case, `time` probably does not advance, or keeps resetting, while a unit chases without an order of its own, so the condition is never true. I plan to test against `globalTime` instead, so the check fires on a steady schedule whatever the unit is doing. I am not changing how `time` behaves, because it probably drives other per-unit logic. A side effect is that all units retarget on the same frame, which seems harmless. I should still check whether other uses of `time` have the same flaw.

The test places a runner 150 east of Reimu, inside her 160 range, and a second lancer at (150, 0, 120). That puts the second one farther away than the runner at the start (about 192 against 150), but it becomes nearer as she chases the runner east. The runner is ordered to move east, and nothing is ordered for Reimu. The test steps up to 150 frames until the other lancer takes damage. It then asserts that the other lancer was hit and that her X is still below her start plus 150, so she turned before passing the runner's starting point.